After saving a new admission, the name band grade/status dialog pops up. After running a monthly separation, the separation dialog pops up. When either dialog is left with its own buttons, the admission screen should be usable again right away, so the clerk can load and save the next patient without reopening it. Today these dialogs end themselves differently from a normal close, and the screen may not come back ready. The tests should also use those real buttons rather than forcing the dialog shut.

The dialogs end themselves by calling Me.Dispose() in their button handlers. This covers the exit button on the separation screen, and the confirm and exit buttons on FrmPatStatus (the name band grade/status dialog that NameBandSend raises for a new admission). Disposing a form that is running as a modal dialog skips the normal close path. That probably leaves the calling admission form disabled or in a bad state. The fix is to have those handlers call Me.Close() instead. Close still ends ShowDialog, and the okClicked flag, esGrade and patStatus are still set before it, so the caller reads the same values as before.

I am not keeping Dispose and re-enabling the owner by hand in the caller. That would fix only the call sites I remember. The real problem sits in how the dialogs end themselves. While I am in the new-admission branch, I also have the patient's age computed there with NaiGaesan from Ibymd and Jumin, next to the name band call. I am not sure yet where that age is used later. That needs a look, because the tests below do not check it.

The tests need to press the real buttons. In the admission save test, the name band dialog now gets cmdWhakin clicked, so the confirm path runs. In the separation test, the dialog is ended with cmdExit instead of the test calling dlg.Close() directly. Otherwise the test would bypass exactly the handler that is broken. Both tests then assert form.Enabled right after the action, so the screen is ready to take the next load and save. The existing assertions stay as they are: that no message boxes appear on save, that the separation messages are as expected, and that the ich rows split as before.